In the tutorial, tapping a guided button a second time re-runs its guidance step. Tapping the random buff (Btn_Get) twice, for example, leaves an extra finger on the Sure button. Each guided step should react only to its first click, so repeated taps leave no stray fingers and do not run a step twice.

The Guidance helpers that attach a finger to an object append an EventDelegate to that object's UIEventTrigger.onClick. That delegate destroys the finger and then runs _action. It is never removed, so any later click on the same object runs _action again. In the market step, a second tap on Btn_Get sets up the Sure step again, so SureObj gets a second finger. Marking each of these delegates oneShot seems cleanest: the click list drops the handler after it fires, and I don't need to track and remove it by hand. The FirstBattle flow depends on the old stacking. It adds a finger and handler after chat 5, and _action02 then adds a second one. With one-shot handlers the chat-5 callback should just call _action02, so exactly one finger and handler is placed there.

In RunTests, after skipping 剧情对话2, the test should tap Btn_Get again and assert that exactly one child of MarketViewUI.SureObj has a name starting with "Finger", then continue with Btn_Sure.